When a file that is not yet on the device is asked for repeatedly, each request starts its own background fetch of that same file. Duplicate downloads waste bandwidth and can collide on the same destination. Only one fetch per file should run at a time, however often it is requested.

Today, when the caller does not want to wait, the method hands Fetch(record, new dtoResult()) to Task.Run on every call. It then reports "The file is not on this device yet" and returns false. A viewer that polls, or several views showing the same image, can therefore start several fetches of one FMapID at once. I want to track which files are being fetched, keyed by record.FMapID, in a ConcurrentDictionary. TryAdd decides atomically whether this call starts the fetch, so I need no lock around the check. A continuation removes the key whether the fetch succeeds, fails or throws, so a failed fetch does not block later tries.

Callers still get the same message and false either way. The waiting path, which returns Fetch directly, I leave alone.

A test should ask for one missing file many times in quick succession and check that only one fetch runs. It should then check that a new request after that fetch ends starts another.